The extras test class carries its own copy of the start-up plumbing: a temp prefs file, a console-capturing command runner, and an install routine that resets the store's Initialized flag, begins the game, and clicks through consent. That duplicates what other test classes already share, and it drifts when start-up changes. The class also mixes two concerns, since the rain package's demo tests sit alongside the debug-panel, FPS and self-test checks. I want the extras tests to reuse the shared start-up helpers, and the rain package's tests to live in their own class.

Today ExtrasTests derives from GameTest and defines its own file path, a Do helper that redirects Console.Out around Commands.Execute, and Install, which sets MySoomla.Store.SoomlaStore.Initialized to false by reflection, calls Commands.Begin, then runs "wait 2", "click Consent", "wait 2", "click Close". Every test except the rain demo test calls Install. The rain demo test also sits in this class, even though its summary comment lumps "the rain package's own code" in with the debug extras.

A StartTest base class probably already covers this, since the change can lean on Do, ToMainMenu, FreshInstall and a prefs field without defining any of them. I'll switch ExtrasTests to it and delete the local copies. The tests then map onto those helpers. The self-test check only needs the start-up log, so a plain Do("wait 0.1") is enough, assuming the base class begins the game and the captured output includes the self-test patterns. That assumption needs checking, because the old Install folded the Begin output into its return value. If StartTest's Do doesn't return start-up output, the count of 20 patterns will fail.

The FPS test is the tricky one. It runs a first game, then needs a second start with the same prefs, so that "after a first game" the reporter is gone. The old code reused the same file by calling Install again. Now I call FreshInstall, then Commands.Begin(prefs), then ToMainMenu. I need to look at what FreshInstall actually resets. If it wipes prefs, the first-game flag would be lost and FPSReporter would reappear. The name suggests it resets install state like the store flag, while prefs persists. Assert.Null on GameObject.Find("FPSReporter") pins this down.

The rain demo test moves into a new RainTests class that stays on GameTest, because it never used Install and needs no consent flow. The ExtrasTests summary drops its mention of rain. The test bodies and assertions stay unchanged, so the cheats, resolution and FPS expectations still act as the regression checks. All that changes is the setup path.